In the group master form, a group member whose customer or supplier code has no master record shows as a row with only its code cell. Anything that reads that row's name columns fails. Such members should still list and open normally, with blank names.

Right now the loop that fills listData builds each ListViewItem from a GroupDetail. It sets Tag and the formatted code as Text. It adds the two name sub-items only when GetCustomerName or GetSupplierName returns true, which depends on whether the mode is SlipKind.SalesSlip. When the lookup fails, the row has just the one code cell. Code that indexes SubItems[1] and SubItems[2], such as the path that copies a selected row into the edit fields, then reaches past the end. I could guard every reader, but the simplest fix is to keep rows uniform. I'll add two empty sub-items in the else branch so every row has the same shape, and drop the comment that warned about the gap.

A test should register a supplier group detail with a code that has no supplier (000999) next to a real one. It should check that both rows list, and that selecting the missing one fills editDetailCode and leaves editDetailName1 empty. Other readers of the sub-items still need a look.